On the desktop About panel, the "Contact us" and "Check for updates" buttons should each do their own job, and nothing else. Pressing Contact us should only open the contact page with the device details. Pressing the update button should only run the cloud update check and show its result. Nothing should make sure the real panel behaves this way: the tests build each button on its own rather than as the panel wires it. So a crossed or doubled hookup could ship unnoticed, opening extra pages or showing duplicate update dialogs.

Today the update test attaches a CloudUpdateButton to a bare GameObject and clicks its generated "_button" child. The contact test does the same with ButtonOpenContactUs. Neither test loads the About panel the user actually sees. How FAB_Frame_Desktop_Overlay_About connects its ContactUs and CloudUpdate buttons to those behaviours is never checked. If the contact button also starts an update check, or the update button also opens the contact page, no test notices. The prefab's wiring and the components' own listeners probably still need a look to see where a second listener could come from.

I'll instantiate the real panel from Resources, pointing Application.ResourcesRoot at the test's Resources folder. Then I click the children by name, ContactUs first and then CloudUpdate, in the same run. The contact page needs network, so I set internetReachability to reachable before clicking. I keep the existing wait loop for the first DialogAlert. Then I run about fifty more frames. A stray second check, started by the contact button, would have time to answer from the local server, and its dialog would appear.

The test should then pin down three things. There is exactly one DialogAlert. Exactly one logged Application.OpenURL carries "contact/?additional-information=". The alert still shows "Faster downloads" and its affirmative button opens setup.exe. The contact test should likewise press the panel's own ContactUs button instead of a freshly built component. That way the no-network alert and the device-detail URL are checked through the real wiring.